Several local variable names in the game scripts are misleading or meaningless. In GamePlayScript, the array filled from objects tagged "Boats" is called car1_, in four separate methods. Elsewhere, the object tagged "GamePlay" is called trafficManager, and other names are unclear too. Readers have to work out what each variable holds. The names should say what they contain, with no change in behaviour.

In GamePlayScript, four methods each call GameObject.FindGameObjectsWithTag("Boats") and store the result in an array named car1_. They then loop over it to find the element whose name equals car. The name suggests a single car, or a leftover from an earlier car-based setup, but the array holds every active boat-tagged object. I'll rename it to boats in all four places so the name matches the tag and the loop reads naturally. I'm keeping Element and the field car as they are. car is probably a field used throughout the class, so renaming it would reach much further and is best kept separate.

This is the same kind of cleanup as in the neighbouring scripts. There, the object found by the "GamePlay" tag becomes gamePlay instead of trafficManager. The glass-breaking script's bufd becomes shards. CollisionDetection's bool field tag becomes touchesCollider; the old name reuses the name of Unity's Component.tag property, which makes it confusing to read. Each array is declared locally inside its own method, so renaming it in one method cannot collide with the others. All uses are inside the same foreach.

Nothing observable should change: the same tag lookups, the same name comparison, the same SendMessage target. The check is that the project compiles and that boat selection still activates the right boat in each method that does this lookup.